In the Far Cry 3 Blood Dragon save viewer, clicking a block node in the tree again appends a second, duplicate set of child nodes every time. A node's inner blocks should appear only once, however often it is selected.

Right now treeView1_AfterSelect runs whenever a node's Tag is a FarCryBlock. It calls save.ParseBlocks on that block and then populateTree. populateTree adds one child per inner block, labelled with the id in decimal and the data length, and never clears the nodes that are already there. So reselecting a node reparses it and appends another identical set of children. The simplest fix is to fill a node only while its Nodes.Count is zero, which skips both the reparse and the append once the node has children. I could clear and rebuild instead, but that throws away any expansion state below the node for no gain.

One edge case: a block with no inner blocks stays empty, so it gets reparsed on every selection. That is harmless. I also need to update the populateTree doc comment. A test should select the same node twice and check that the child count stays the same.